A documentation comment written on the line(s) just above a declaration should belong to that declaration only when the declaration actually begins its line. Today, if other code comes before the declaration on that line (for example an earlier statement followed by a declaration), the comment still gets attached to that mid-line declaration, so hover and docs show text the author never meant for it.

At the moment the processor already rejects `///` comments that have code before them on their line, by checking that the text between the line start and the comment's offset is whitespace. Runs of consecutive comment lines are then looked up by the declaration's start line, and the first declaration on that line claims the run through `documentedLines`. Nothing checks where on its line the declaration begins, so `foo(); var x = 1;` under a doc comment hands the docs to `x`. Now that the parser accepts empty statements, code such as `; var x` is legal, which makes this easier to hit.

I'll move the "only whitespace precedes this offset" test into one helper and use it for both the comment and the declaration. The declaration check has to run before `documentedLines.Add`, so a mid-line declaration doesn't use up the line. The helper has to handle offset 0 itself, because a search for the previous newline cannot start at index -1. At 0 the slice is empty and counts as whitespace, just as the old guard treated it. Tests should cover an indented declaration that still gets its docs, one after code on the same line that gets none, a declaration at the very start of the file, and a trailing `///` after code that is still ignored.